The timeline entity services refer to entity-type constants through a partial `Schema.EntityTypes` qualifier. It is easily confused with `timeline.Schema.EntityTypes`, the per-timeline lookup that sits nearby, and it depends on how the compiler resolves the bare `Schema` name. All of these references, for groups, group lists and folders alike, should resolve plainly and in the same way, with no change in behaviour.

This file uses `Schema.EntityTypes.GroupList` in three places. Two are the `GetExistingChangesAsync` calls: one checks that every requested group-list id has an existing change, and the other loads existing changes before layering updated values over them. The third is the filter that collects the ids of group-list delete changes, so that activity changes created during a merge don't exclude anything. In each place the `Schema.` prefix is a relative qualifier. It sits right beside code that reads `timeline.Schema.EntityTypes[...]`, which is the schema instance's dictionary and not the static constants. That makes it hard to read and probably fragile as namespaces and usings shift. The sibling group service uses the same pattern, so I'm making the same fix there. I'm importing `Shared.Storage.Timelines.ChangeLogs.Schema` and writing `EntityTypes.GroupList` directly. Spelling out the full namespace at every call would be noisy, and a using alias would just add a second name for the same thing.

The constant's value stays the same, so the existence check, the update path and the delete-id filter all keep their behaviour. I still need to check that the new import brings in no other type that clashes with a name this file already uses. The qualified `timeline.Schema` member accesses are unaffected. Tests should confirm three things. The missing-id error still lists the missing group lists. Updates still apply over current values. Only group-list delete changes, not activity changes, end up in the excluded set.